When an implant margin is imported with a surface type that is not supported, the import fails but the sub-object's preparation margin has already been erased. A rejected type should leave the reconstruction's existing preparation margin untouched, so a failed import does not lose data.

Right now, once a non-empty margin arrives, the code first sets the point array under preparationKey to null. Only then does it choose newKeyPost from implantMarginType, for example "MarginEmergenceProfile". The path for an unknown type is handed implantMarginType and throws. So a bad type throws after the preparation margin is already gone, and the reconstruction is left without it. The caller sees an error, but the data is quietly damaged.

The simplest fix is ordering: I clear preparationKey only after the type branch has succeeded, right before writing margin under "SubObject_" + newKeyPost + "_" + iSubObject and recording SubObject_SurfaceType. I could instead validate the type up front, but that would repeat the branch logic. Moving the one call keeps a single source of truth for which types are accepted. I'll add a short comment so nobody moves the call back. A test should pin two things. An invalid implantMarginType must throw and leave SubObject_MarginPreparation_N intact. A valid type must still clear the old key and store the margin under the new key.